The SDK callback handlers in PlatformHandler are hard to read because of vague names. OnLoginResult and OnLogoutResult take a boolean called `flag`, and every log message in the login, logout and switch-user paths is stored in a local called `str`. A reader has to work out what `flag` means and what `str` holds. I want these names to say what they mean: the boolean marks whether the SDK call succeeded, and the local is the message passed to the log. Behaviour, log text and call order must stay exactly as they are. This is a readability cleanup only.

Today OnLoginResult(bool flag, string json) branches on `flag`. When it is true it parses the json with JsonUtil.JsonParamsToDictionary and looks up "accountId". When it is false it formats a "login failed(reason:..." message into `str`, logs it, resets PlatformInfo.CurPlatform, terminates the game and logs an error. OnLogoutResult follows the same shape. Another handler checks currentContext["result"] == "0", and the switch-user path logs "switch user success(uid:...)". Each of these paths builds a string named `str` only to hand it to LogSystem.Log on the next line.

The problem is naming, not logic. `flag` says nothing about what true means, and the success branch only becomes clear after reading the body. `str` tells you the type and nothing about the role. I'm renaming the parameter to `success` in both OnLoginResult and OnLogoutResult, and each of those locals to `logMsg`.

I could inline the string.Format straight into LogSystem.Log and drop the local altogether. That would be tidier, but it changes the structure of several blocks. I also considered making the format strings consistent: one uses String.Format and the others use string.Format, and the unbalanced parenthesis in "login failed(reason:{0}" is odd. Fixing the parenthesis would alter the text that appears in the log output (String.Format and string.Format are the same method), and this task is meant to be a rename only. So the message text, the LogSystem.LogError calls and their Chinese comments, and the TerminateGame arguments all stay as they are. That includes the long UIManager.HasPanel expression.

Renaming a parameter of a public method matters for callers that use named arguments, such as `flag: true`. Those would stop compiling, so I still need to search the project for any such call. Positional callers are unaffected. If IPlatformHandler declares these methods with a parameter named `flag`, C# allows the implementation to use a different name. Even so, the interface should probably be renamed too so the two read the same. Every `str` is local to its own block, so there is no risk of a clash or shadowing. I have to catch every use of each name, or the build fails.

No behavioural test is needed beyond confirming the project compiles. If there are tests, they should check that a successful and a failed login each still produce the same log message and the same TerminateGame argument as before. They should also check that logout with true still clears currentSDKUser and terminates with true.